The slot machine scene that the Host builds is too bare. It has only the settings object, the slot machine, the bet controller, the player handler and the UI switch controller. The other parts of the machine are missing: the spin manager, the paylines, the animated score, the player-data display, the free-coins countdown and the reward layer. The references these parts hold to each other are left empty, and so are the reels, payline sprites, buttons and popups. Starting the scene therefore cannot run the real game paths. The Host should put the slot scene together with everything connected the way the real scene has it.

Right now the slot builder in Host makes the singleton root and the canvas. It adds a `Setting` and then, under the canvas, `slotMachine`, `BetController` and `GameHandler`. It also adds the `UISwitchController`. It keeps no handles to any of them, so no field is ever set. Anything in these scripts that reaches for `gameHandler`, `_betControler`, `PayLineController`, `animateScore`, `panels`, or one of the win popups is probably going to hit a null as soon as Start or a spin runs. `PlayerDataController` is also about to subscribe to `PlayerDataSlot.updatePlayerData` in its own Start and drop the subscription in OnDestroy. For that, it has to actually be in the scene.

I plan to keep the values `Add` returns and set the fields directly, doing what the inspector does in the real scene. I could make the scripts look things up by name, but I'd rather leave game code alone and make the Host provide what the scene provides. Several objects, including the win popups, `bonusText`, `OutOfMoneyPanel`, `getFreeCoins`, the reward layer and the score springs, start out inactive in a real scene. So I'll add a small helper that creates an inactive placeholder. Then anything that checks `activeSelf` or calls `SetActive` sees the same initial state it would see in the game.

Some of the sizes need to match what the scripts index into. There are five reels under the slot, each with a `Line`. There are twenty payline sprites loaded from Resources as "payline1" through "payline20". The score has five springs. The score object gets the "scoreText" tag, since something probably finds it by tag. `ButtonNeedChangeColor` holds the spin button plus a bet button and a line button, and each gets its own material because the color change probably writes to that material. `bet.SelImg` only needs one entry. `gameHandler` is shared by slot, bet and spin. The `RewardAnimationController` sits under the reward layer, and the `CanvasScript` holds both.

A test should build the slot scene and run Start on every part without any null references. It should check that the player-data display subscribes to `updatePlayerData` on Start and unsubscribes on destroy. It should also check that a level-up now raises `OnLevelUp` on `PlayerDataSlot`, while the data listeners are still notified afterward by the Experience setter.